The advert and related modules still reference the old namespaces and names (Meta.Web.Data, Meta.Web.Expressions, ApproveState.Approved) and no longer build against the reorganized framework. The code needs to compile against the current library layout, with approved-only advert behavior unchanged.

The advert lookup in this file returns null when an advert exists but its State is not the approved value, and otherwise returns the ad. It pulls types from Meta.Web.Data and Meta.Web.Expressions and compares against ApproveState.Approved. The framework now keeps these types under Meta, Meta.Passport and Meta.Controls, and the approved member appears to be named Allow. So the file no longer resolves its types. I am swapping the usings and renaming the enum member, not adding aliases or shims, because the sibling advert, vote and notice files are moving to the same layout. That way one set of names stays consistent.

The check itself must not change: a null ad still yields null, and any state other than the approved one still hides the ad. The sibling files need the same rename, namespace moves and the Formatting and IncludeControl qualifications. Because Meta and Meta.Web.Common are both imported, I need to watch for ambiguous names. SiteMap, aliased in the notices file, is one such name. A test should show that a pending or denied advert comes back null and that an approved one comes back as is.